The MPP V2.2.1 Power Transfer Phase test file imports the TPT helper and main-module types from old, scattered MPP_V2 and QI namespaces, along with some unused namespaces. It should reference the TPT helper at its consolidated location and drop the stale imports, so the test project builds cleanly.

Today this file pulls in ModuleHelperTPT and QI_MPP_MainModule_TPT as static imports from WelvoTra.TestExecutionFiles.MPPTestFiles.MPP_V2. It also imports the MPP_V2_2_1 Identification_and_Configuration_Phase namespace and a QI Ping_Phase.Power_Transfer_Phase namespace. The helper is being moved to WelvoTra.ModuleHelperTPT, and sibling files such as Information_Mode, K_est_requirements and several QI test files are switching to the same single static import. If this file keeps the old paths, it probably stops compiling once those namespaces go away.

I'll replace both static imports with one static import of WelvoTra.ModuleHelperTPT and drop the two phase namespaces. The sibling MPP_V2_2_1 files do the same, so the pattern stays consistent. One risk is that some member this file uses actually came from QI_MPP_MainModule_TPT or from one of the dropped namespaces. I still need to check that every such member now resolves through the new helper or the remaining imports, possibly with a qualified name. I also need to watch for ambiguity between identically named members. Because this is import-only, building the project is the real check, and the existing Power Transfer tests should run unchanged.